The player-info tests for job 47 cover renaming, the music switch and redeem codes, but nothing covers the avatar list opened from the role-info window. We want a test that opens that list and checks it shows the office badges and the heroes. It should then pick a hero and confirm the new avatar reaches the server and the window closes.

The test class today has facts for rename, music and redeem. It uses static helpers from LoggedInClientFixture: BackToCity, ClickBound, Until, Shown and Click. It never needs the fixture instance itself. To confirm that a hero pick is actually sent, I have to read the server's log, and that requires the fixture instance. So I will inject LoggedInClientFixture through the constructor and keep it in a field. Then the new fact can call client.ServerLog() and wait for the "0xB111 -> 0xB112" exchange. I prefer that over checking only local UI state, because a closed window alone does not prove a request went out.

The flow is to go back to the city, then press OnClickRoleInfoBtn and wait for RoleInfoWndComponent. Next I press OnclickChangeIconBtn and wait for ChangeIconWndComponent with Long1 above zero, since the counts arrive asynchronously. Long1 should be 6, one per CampOfficeRight row 1-6. Long2 should be 3: heroes 1002 and 1003 (1001 is the main role, so it is excluded) plus the server's icon 1002. Badges take two rows in the wrap, so the first hero sits under child "2". After clicking it, the window should no longer be shown. I will also update the class summary to mention the avatar list.